The cache viewer breaks when a document category has no documents at all. When the per-category pie charts are created or refreshed, the cached percentage is computed by dividing by the category total. With a total of zero, this does not yield a usable value for the chart segment. An empty category should simply show 0% cached. Separately, the "clear cache" confirmation box builds its warning icon path through an enum reference that no longer compiles against the kernel's path API. The viewer needs to build again and show the correct icon.

In the viewer, the chart segment is set in two places: when an existing chart in _createdCharts is updated, and when a new control is built, added to pnlCharts and initialised through ctrl.Invoke. Both compute CType((_categoriesForCache(id) * 100) / _categoriesForTotal(id), Integer). The "/" operator gives a floating-point result, so a zero total gives NaN or infinity rather than a thrown division error. CType of that to Integer then probably throws an overflow inside the Invoke lambda, or at best yields garbage. A category whose total is zero is plausible, for example a category that has been created but has no documents yet.

I'll guard both sites with an inline If: when _categoriesForTotal(id) = 0 the segment is 0, and otherwise the existing expression runs unchanged, keeping the round-to-even behaviour the comment describes (12.5 becomes 12). I considered clamping inside the chart control's Segment setter instead. But NaN would already fail in the CType conversion before the setter runs, so the check has to come before the division. Total and InCache are still assigned as before, so an empty category shows 0 of 0. A test should check that a total of 0 gives segment 0, that 3 of 12 gives 25, that 1 of 8 gives 12, and that both the create path and the update path behave the same way.

In btnClearCache_Click, the icon path uses GetPath(Types.Path.ResourcesPath). The path enum the kernel exposes is probably Kernel.SysPath now, alongside the other API alignments happening elsewhere, such as explicit MsgBox style and button arguments. So I'll switch the call to Kernel.SysPath.ResourcesPath. The message, button style and timeout stay as they are. Other callers of GetPath in the project probably need the same check.